When the SSL handshake fails in the CacheClient connection setup, the constructor closes the socket and quietly returns. The caller gets an object that looks constructed but has no stream. The authentication failure should reach the caller as an exception so it can react.

Today the catch for AuthenticationException logs the message and any inner exception to the console, closes the socket, and then returns from the constructor. The comment there even admits that this leaves internalStream unset and ipLocalEndPoint not recorded. So the caller gets back an object in a broken state and has no signal that anything went wrong. Later use of the stream would fail somewhere far from the real cause. I could set a status flag the caller checks, but a constructor has no good way to report failure except by throwing. Rethrowing the original exception is the simplest fix.

I'll keep the console logging and the socket.Close() so the socket is still released. I'll use a bare throw rather than throw e, which keeps the original stack trace. The store is still closed only on success, as before, so the comments should say "throws" rather than "returns". Callers constructing this class probably need a look to make sure they handle or propagate AuthenticationException. A test should force a failed handshake, then check that the constructor throws AuthenticationException and that the socket is closed.